Across the delete commands in the data model, child rows are removed by building per-child delete commands, and every call site casts each collection element to its interface type before passing it in. These casts are redundant and clutter the code. They should be dropped so the cascade deletes read cleanly, with behaviour unchanged.

In this command, Execute walks InsulationDimensions, InsulationKValues, InsulationTypeOwners and Segments. For each element it builds the matching Delete…Command with that element's criteria and calls Delete on the shared connection and transaction. After that the parent DELETE runs. Each element is explicitly cast first, to IInsulationDimension, IInsulationKValue, IInsulationTypeOwner or ISegment. The collection elements are probably concrete DTOs that already implement those interfaces. If so, the casts are implicit upcasts that the compiler does anyway, and they only add noise. The same pattern appears in the sibling commands for pipe types, connections, panels, circuits and heater sets.

I'll remove the casts and leave everything else alone: the order of the children, criteria, connection and transaction stay the same. Before that I need to confirm that each element type implements its interface and that no constructor overload makes the call ambiguous. An ambiguous overload would surface as a compile error, or worse, as a silent choice of a different overload. The compiler is the main check. An existing cascade-delete test should still show that the children go before the parent and that everything rolls back together when a child delete fails.